The JingDong shelf commands in the view model and the command class no longer agree with the `ECProcType` enum they use. One file refers to members such as `putOn`, `pullOff`, `deleteByUser`, `restore` and `truncateByUser`. Another refers to `Clear`, `Delete` and `Shelf`. Neither set matches what the enum declares, so these files do not build. I need both to use the enum's actual members. Each command (put on, pull off, delete, restore, truncate) should keep the same availability rule and the same effect on the selling and deleted flags, so shelf management works again.

Today the view model builds five `JDWareCommand` instances. Each gets a can-execute lambda that calls `ShelfCanExecProcess` with its own `ECProcType`, and the same value is stored in `JDShelfType`. `ShelfCanExecProcess` switches on that type. Put-on and delete need a series that is neither selling nor deleted. Pull-off needs one that is selling and not deleted. Restore and truncate share a rule: deleted and not selling. The command class reads `JDShelfType` in three places: it takes a separate clearing path for one type, passes the value to `api.JDWareShelf`, and derives `isdelete` and `isSelling` from it.

The cause is naming. The two files were written against two different sets of member names, and neither matches the enum that is now imported. The enum probably lives as a nested type in `RaldaRa.PrisaliaWebAPI`, since the command file needs a `using static` to reach it. It declares `上架`, `下架`, `删除商品`, `恢复商品` and `清除商品`. I could add English aliases to the enum instead, but it is outside this view model and aliases would give each value two names. That would recreate the same drift. I'll point every reference at the declared names.

The main risk is the mapping, because the old names differ between files. The mapping is `putOn`/`Shelf` to `上架`, `pullOff` to `下架`, `deleteByUser`/`Delete` to `删除商品`, `restore` to `恢复商品`, and `truncateByUser`/`Clear` to `清除商品`. A wrong pairing would still compile. In the switch it would quietly fall to `default` and return false, disabling a button. In the command it would send the wrong operation to `api.JDWareShelf` or set the wrong flags. The two restore and truncate cases must stay stacked together, and the delete case must keep its own branch with the same condition as put-on.

Both files in the shelf path need the edit. Other places that name `ECProcType` members may exist; I still need to check for them. A test should check `ShelfCanExecProcess` for each of the five types across all four combinations of `IsSelling` and `IsDelete`, so every command's can-execute result is fixed. For the command, a test should confirm that `删除商品` sets deleted and not selling, `上架` sets selling, and `清除商品` takes the clearing path.